Foreign-key and primary-key constraint expressions in the VistaDB.Jet expression code can't be built from parsed text. The operator that checks a foreign key's references and the one that checks whether a primary key is referenced have no way to be created from a keyword at a position in the text. So any constraint expression that uses them can't be turned into an evaluable operator. Both should be usable like functions: the keyword, then bracketed operands. The foreign-key check takes one operand and the primary-key check takes three. Each yields a Bit result and accepts operands of any type.

Right now ForeignKeyReferencesOperator and PrimaryKeyReferencedOperator both derive from the base operator class AMDFCGJHEILENADFJGNHOODHHIMHLMPMEIJM. They override the evaluation method FGNAHIPEIBPNHNNDIODOCAOEJINFLPHOIDCA, which takes the operands, an index, a context, a database and further arguments. Neither declares a constructor. That means nothing can make one from the source text and position where its keyword appears. The evaluation logic exists, but the parsing side has no way to produce these nodes, so a constraint expression that names them has no working operator behind it.

I plan to give each class an internal constructor taking the text and position. It passes them to the base constructor with Operations.BgnGroup, Priorities.StdOperator, a result type of VistaDBType.Bit and an operand count. BgnGroup fits how both are written: the keyword followed by operands in brackets, like a function call. The count is 1 for the foreign-key operator and 3 for the primary-key one. In the body I first call the static LDEJNJDNNCMIKGGHPFLKMEKDLHDJOJABADGJ.KJGAEFACEMPBEOHMOLIBJHPFGBAGELJBGCDI.LLJEOHHEEMPCDEJFFGAPGPLHLFGDECGNDLMC. Other constructors in the project make the same call as their first statement, and I follow that pattern even though its purpose is unclear. After that I call EHNNMKNPKNICKJFDGFHGMNHOJDBKLCJBEGPP once per operand with VistaDBType.Unknown. That probably declares each operand's expected type, with Unknown meaning no type is imposed.

The main edge case is keeping the number of type declarations equal to the operand count passed to the base: one for the foreign-key check, three for the primary-key check. If they drift apart, operands would probably go unchecked or be misindexed. I give a Bit result rather than Unknown because both operators answer a yes/no question about key references. I use Unknown for the operands because key columns can be of any type. I leave the evaluation methods as they are.

Whatever maps keywords to operator instances probably needs to call these constructors, and that still needs a look. A test should parse an expression using each keyword and check three things: the operand count is 1 or 3, the result type is Bit, and evaluation reaches the existing override. It would also be worth checking how a wrong number of bracketed operands is handled.